The report-building method that fills the Excel sheet keeps its running totals in local variables named svinam, drugie, sA and sR. These names say nothing about what they hold, and they do not match the neighbouring ukCount1/ukCount2 counters. That makes the method hard to read and easy to break when someone edits the report. Please give these four accumulators clear, consistent names that show which are integer counts and which are decimal sums, and which of the two passes each one belongs to. The generated workbook must stay exactly the same.

The method runs an outer loop over i from 0 to 1 and an inner loop over j from 0 to 2. For i == 0 it writes each integer it reads into column 6, and for i == 1 into column 7. When j is 1 or 2, it also adds that value to svinam (i == 0) or drugie (i == 1). In another branch it writes r.GetDecimal(j-1) into row 6, column 8 or 9, and adds it to sA or sR. After that it switches to Worksheets[1] and writes the totals into row 6: the uk counters go to columns 4 and 5, and the four accumulators go to columns 6 through 9. The only problem is readability. The names are opaque, and nothing pairs them with the first and second pass the way ukCount1 and ukCount2 do.

I will rename them by role and by pass index. The two integers become count variables with suffix 1 or 2, and the two decimals become sums with suffix 1 or 2, which mirrors the existing uk pattern. I am not restructuring the loops or folding the sums into arrays. That would change control flow in code that is already fragile and would mix a behaviour change into a cosmetic one. Which abbreviation fits the count variables is partly a guess at the domain meaning, so the prefix I choose is only a best effort.

Each variable has three places to update: the declaration, the increment inside the reader branch, and the final write to the worksheet. I need to check that none of the new names already exists in the method's scope. The types must stay the same, int for the counts and decimal for the sums. A regression check should produce the report from the same data before and after the rename and compare the cells in row 6, columns 4 to 9 on the first worksheet. They must be identical.